The LoadType enum mixes naming styles. Uniform, NonUniform and Elevation are in PascalCase, while BLOCK_LOAD and JOINT_NORMAL_STIFFNESS are upper snake case. "NonUniform" also fails to say that the load is a magnitude given against position. Bring all members under one style with a more descriptive name for the non-uniform kind. Nothing should change for users or in saved files.

At present the LoadType enum in LoadConditions has three members in PascalCase (Uniform, NonUniform, Elevation) and two in upper snake case (BLOCK_LOAD, JOINT_NORMAL_STIFFNESS). I am renaming the first three to UNIFORM, MAGNITUDE_VS_POSITION and ELEVATION. The NonUniform member stands for point-by-point magnitudes keyed on location, so MAGNITUDE_VS_POSITION describes it better. Each member's DescriptionWithFileLabel attribute stays the same ("Uniform"/"Uniform", "Non-Uniform"/"NonUniform", "Elevation Dependent"/"Elevation"). The member order also stays the same. If files are read and written through that file label, or through the underlying value, this is a pure source rename. I still need to check whether any code serializes by the enum name itself. If it does, renaming would break existing files, and I would keep the old names instead.

Every reference has to follow. That includes Magnitude in this file, the default of _loadTypeIndex, GreatestMagnitude, the load-wizard spatial search and the view properties such as magnitude_load_visible. The logic itself does not change: exact-key lookup still returns zero for a location that does not match a stored point. A test should round-trip each load type through save and load, and check that the Magnitude results are unchanged.